Task configuration view data reaches the client nearly empty. The generic configuration declares no members, so the client cannot show or edit a scheduled task's name, start, interval, context or error log. These fields should be serialized and used by the task manager view models.

Today ObjectifTaskConfigurationViewData declares nothing of its own, so the data contract serializer writes only what ViewData contributes. I am adding data members to it and to the editing view data, using TaskInterval, EntityId, OrganizationKind and ProjectKind. The task manager view models and commands then have to fill and read these members. That code probably refers to types from CoreComponent.CoreViewDatas and CoreComponent.CoreViewServices. Some of those names may also match types that the task manager namespaces already bring in.

This view model file already has plain using directives for CoreComponent and CoreViewDatas. I don't want to drop them, and I don't want to write fully qualified names everywhere. So I am adding the CoreViewDatas and CoreViewServices aliases, and the command file gets the CoreViewServices alias too. A clashing reference can then be written as CoreViewServices.Something, while the rest of the code stays unchanged. I still need to check which names actually collide. A test should round-trip the view data and confirm that every new member survives serialization.